The launcher's progress and log display code has small bits of noise that make it harder to read. There is a redundant float cast and a string interpolation that only wraps a ToString call. The path-splitting variable is named "logs", but it holds path segments, not log entries. Clean this up so the code reads plainly, with no change to what users see on the progress bar, percent text or log line.

In the progress handler, total is Math.Max(e.TotalSteps, 1). progressPercentage casts both operands to float. Casting the numerator is enough, because C# then promotes total for a float division. progressPercent wraps an integer-division result's ToString() inside an interpolated string that adds nothing. Dropping the second cast and the interpolation keeps the same values: truncating integer division, so 999 of 1000 still gives "99", and the zero-total clamp still shows 0. In the log shortener, the array from logStr.Split('/') is called logs, but each element is a path segment. Renaming it to segments makes the "first/.../last" collapse for three or more segments easier to follow. Splitting still happens only on '/'. This is a rename only, not a rewrite with string.Join or Path APIs, so the behaviour cannot drift.

Other files in the same pass get similar tidying, such as single-argument Path.Combine calls and a typo fix. Nothing depends on these local names. A test should pin down that 999 of 1000 shows "99", that a zero total shows 0, and that "a/b/c.txt" becomes "a/.../c.txt" while "a/b" stays unchanged.